The main window's File menu offers only Exit. There is no way to open a dataset (.dax) and look at its rows without running a model on it. Users want a File menu entry that opens a dataset and shows its doses and responses in a read-only grid inside the main window, so they can check their data first.

Right now the File menu is built with a single Exit item that points at exitMenu_Click. Nothing in the main form opens a dataset just for viewing. I'll add a "View Dataset..." item ahead of Exit. Its handler asks for a file through an OpenFileDialog filtered to *.dax, starting in the directory that CMiscellaneous.getPath4Type gives for eFileTypes.daxFile. I'm putting the prompt in its own public askDataFile method so other dialogs can reuse it. It returns an empty string on cancel, and the handler returns early on that instead of building a form.

The viewer is a new DataForm, an MDI child of the main form holding a read-only, docked DataGridView. Its InitVariables fills the grid through CMiscellaneous.fillGridFromDataset and returns false when the file has no rows or throws. On an exception it shows the message. The menu handler only calls Show when InitVariables returns true, so an empty or broken dataset never leaves a blank window open. I need to confirm that fillGridFromDataset returns a row count and names the columns after the element tags. The test should write a small .dax with two Datarows and check that InitVariables succeeds, that the second column header reads "Response", and that the second row's response is "4.5". It should construct the form with a null parent.